Several DTO and controller methods use vague or misspelled local names: "ctx" for an XSS check result, "exstingDraftArea", "query2", and "pageNumber" for what is really a row offset. These mislead readers. Rename them to say what they hold, with no change in behavior.

In this DTO's IsXssSafe, a local called ctx holds the XssResult from XssHelper.IsXssSafe for Name, then for Description, then from IsXssSafe on each item in Tags. It returns early at the first result that is not safe. Otherwise it returns the last result it assigned. "ctx" suggests a context object, not a check result, so I rename it to xssResult. The same pattern appears in the Subject/Body DTO, and I rename it there too so both read alike. I keep the control flow exactly as it is, including that the final return gives back whichever result was assigned last.

The same pass fixes other misleading names in the controllers. exstingDraftArea becomes existingDraftArea. The local pageNumber becomes rowOffset, because it is the page index times pageSize. query2 becomes filterDtoQuery. Because only local names change, existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current XSS and controller tests still pass.